When a caller saves an ODBC data source under a plain name, such as GMain pointing at a main data base file, GMDB does not honour it. Today GMDB.DataBaseFile maps any bare DSN to a file named after the DSN under GPath's Db folder and ignores the file the data source names. It can also silently create a new empty SQLite file for a data source that lives on a server. A saved data source should resolve to its own file. A server-backed one that does not exist yet should be left to the server side rather than created locally.

DataBaseFile has two branches now. If the DSN holds a folder separator or has an extension, it is taken as a path under GPath unless it is rooted. Any other DSN becomes Db/<DSN>.db. Init then creates the folder, opens a SQLite connection and runs the schema script on a new file. The example program saves "GMain" as an Access source pointing at GPath\DB\GData.mdb. The INI probably expects GMain to be that file, but this code sends it to Db/GMain.db, so the caller's data source is ignored.

I want to read the data source's values from the registry key HKLM\Software\ODBC\ODBC.INI\<DSN>. I'll put that in one small helper that returns the value or Nothing. DataBaseFile should check DBQ before its other rules and return it, with backslashes turned into the platform separator. That is the same normalisation the path branch uses, and the same one GSQLServer.DataBaseFile now gets. A DSN that contains \, / or . can't be a registry-style source name, so the helper skips the lookup and returns Nothing. That keeps path DSNs from being read as key paths, and those DSNs keep their current handling.

A source with a Server value is made by GSQLServer.CreateDatabase. If Init finds no file for such a DSN, it should return False and not make a SQLite file in its place. If the file already exists, Init opens it as before. On a system without that registry key, OpenSubKey gives Nothing and behaviour stays as it is now. I still need to check how the registry behaves under Mono on non-Windows hosts. It is probably emulated there, and the call sits inside Init's Try anyway. I should also update the class summary to describe the DBQ rule.

Tests should pin down four cases. A saved source with DBQ resolves to that path. A bare name with no source still gives Db/<name>.db. A name with an extension never reaches the registry. Init on a missing server-backed source returns False and creates no file.